Running service upgrades fails once the service bus is registered. Each upgrade is resolved from a fresh provider built from the registrations, and that provider tries to create the bus a second time. Upgrades should resolve from the app's own container and reuse its singletons.

Today GetServiceInstance<T> in ServiceUpgradeBuilder calls _services.BuildServiceProvider() on every call and resolves the upgrade from that new container. Its comment presents this as a way to keep scoped services apart from the app's. The side effect is that every singleton gets built again in a second container. The service bus is one of those singletons, and it cannot be created a second time. So any upgrade that depends on the bus, even indirectly, breaks. Building a separate provider also means upgrades never see the app's real singleton instances.

My fix is to keep the app's IServiceProvider on the builder and resolve each upgrade from a new scope of it. Scoped services still stay separate, and singletons come from the app's container. The builder is constructed before any provider exists, so I attach the provider when the builder itself is resolved. I do this by registering IServiceUpgradeBuilder through a factory that calls an internal WithServiceProvider and returns the same builder. One drawback is that the created scope is never disposed here, so scoped disposables probably live until the app ends; that is worth a look. A test should run an upgrade in the example host with the bus registered and check that it resolves and completes.